The laboratory's research panel does not show troop techs yet. Tapping the laboratory should open a list of the troop kinds that have techs. Choosing a troop should then show its techs, each at the level the town has researched, with the tech currently in use marked as chosen. A tech that is not yet researched should appear but not be selectable. This matters because players cannot see or switch what their troops use.

Today WeaponController only offers SetTechInfo, which fills a tech's description for other panels, and there is no research panel at all. I'm adding ResearchController with two windows. The first builds one icon per troop kind that a tech in TechTemplate.MonsterTechDic targets. I filter those kinds through EMonsterType and sort them, so the order is stable, and name each icon after its kind. Tapping an icon hides Window1 and calls WeaponController.Open. Open lists that troop's techs. A tech counts as belonging to the troop when its lowest-level template targets it. The icon shows the town's researched level, and a tech that is not a default and has no template at that level shows greyed at its first level. The chosen icon is the town's mUseTech, or the troop's default when the town has no Tech for that kind yet. That is why TroopTech creates the Tech lazily, only when asked to change something.

The test needs to pin down several things. The Goblin and Ghost list comes in that order. Tapping Goblin hides the first window. Techs 1 and 2 appear with only the first chosen, and the default tech's level label is hidden. Tapping the unresearched fire tech and then pressing use must leave the choice unchanged, yet still show Tech_Goblin_Fire_Info. Finally, nothing should throw along the way.